ProjectItemAdapter refers to values of two enums in this file under the names `a` and `b`, and those names do not exist, so that code does not build. Each name must resolve to the intended existing value, and current names and numeric values must stay unchanged.

The first enum has `FullPath` explicitly set to 0 and `FileName` following it. The second, probably `ErrorMode` given the `ErrorReportMode` using-alias elsewhere, has `Silent` and `ShowMessage`. It already carries synonyms, `None = Silent` and `DisplayErrorMessage = ShowMessage`, documented as the names FileValidation uses. I could rewrite ProjectItemAdapter to use the existing names, but the file already solves this kind of naming mismatch with alias members. So I follow that pattern: `a = FullPath` and `b = FileName` in the first enum, `a = Silent` and `b = ShowMessage` in the second. Why the adapter uses these short names is unclear. Another enum elsewhere gets `a = None` in the same way.

Each alias is explicitly assigned, so appending it does not shift any existing value, and `FileName` keeps the value it follows from `FullPath`. One catch is that `ToString` and `Enum.GetName` on an aliased value may return either name. Any code that displays or persists these enums by name still needs a look. A test should check that each alias equals its target and that the original numeric values are unchanged.